The mapping from the evaluation method (PBBF) to its template file lives only inside this node-handling code. Other paths that build or adjust the tender outline, such as loading it into a tree other than the main one, need the same choice. The wanted outcome is that every path picks the same template for a given PBBF. An out-of-range value must still leave the stored file unchanged.

Right now an if/else chain here checks `zbinfo_obj.PBBF` against 0 through 7 and sets `info.cellfile` to one of eight .cll names. For any other value it leaves `info.cellfile` alone, so whatever file was stored last is loaded. The outline loading is being split so it can fill any TreeView, and that code probably needs the same PBBF-to-template choice for the first-chapter node. Keeping a second copy of these eight names would let the two drift apart. I'm moving the chain into one static helper on `BiaoShu`, taking the info object and the tender info, and calling it here. I'm passing `info` by ref because it is probably a value type, and a plain copy would lose the assignment. I still need to check that.

The helper must keep the exact file names and the exact 0 to 7 range. It must also keep the do-nothing fallback for other values, because the comment above depends on that. The write-back of the chosen template to the node tag stays where it is. A test should cover each value 0 to 7 mapping to its file. It should also check that a negative value and a value of 8 leave a previously set `cellfile` untouched. The other caller that uses the helper still needs a look.